Unconfirmed payment amounts display wrongly for larger sums. From 1,000 upward the result depends on the device locale and can read "1,234,50 €", with two commas and no clear decimal point. The amount should always show two decimals after a comma, followed by " €", whatever the device's culture is.

Right now Amount is built with ToString("N2") under the current culture, and then every "." is replaced with ",". For small values on a dot-decimal culture this gives "12,50 €". But N2 also inserts group separators. On a dot-decimal culture, 1234.5 becomes "1,234.50" and then "1,234,50". On a comma-decimal culture with dot grouping, "1.234,50" becomes "1,234,50" as well. Other locales bring their own separators, so the output is unpredictable. The cause is a culture-dependent format combined with a blind character replace.

I plan to format with "F2" and CultureInfo.InvariantCulture. That always gives a dot decimal and no grouping, so the replace only ever touches the decimal point. It matches how DueDate already pins the invariant culture. I could instead use a specific euro culture with N2, but that keeps the grouping question open, and the existing replace would still corrupt it. The trade-off is that large sums show no thousands separator, for example "1234,50 €". Negative values keep their leading minus sign. A test should set different current cultures and check that 12.5 gives "12,50 €" and 1234.5 gives "1234,50 €".